The screen-rotation code in the Rotation component has redundant float casts on the divisor when it computes the aspect ratio. As part of a wider cleanup of noisy casts and dead locals, these lines should be tidied for readability. Layout and scaling behaviour must not change.

Right now aspectRatio is built by casting both Screen.width and Screen.height to float before dividing. In the portrait branch the larger dimension goes over the smaller one, again with both operands cast. Casting the left operand is enough to make C# promote the right operand to float. The second cast adds noise and nothing else, and the results are identical. I'll drop the cast on the divisor and keep the one on the dividend. If I removed both, the division would become integer division and silently truncate the ratio.

The exact float comparison against 800f / 600f stays as it is. So does the comment explaining that only an exact 4:3 screen changes the scaler's match mode, because the value fed into it is computed the same way. This belongs to the same cleanup as ColorsScript, which is losing redundant casts and unused locals, and LocalizationManager. A quick check that a 4:3 resolution still hits the 800/600 branch in both orientations is all I'd pin down.